Saving a 16-bit grey slide as an 8-bit image goes wrong at the edges. The range is measured inside a 5-pixel margin, so border pixels brighter than the measured maximum or darker than the minimum wrap around to the wrong grey. A completely flat image scales by a zero span. The save routines also leave things behind when they fail: the "Can't save this image." path keeps the busy cursor, and a failure creating the plane or adding a strip returns without closing the slide. Out-of-range pixels should saturate, flat images should convert cleanly, and failed saves should clean up.

The 8-bit conversion computes dImageBitRange as (nImgMax - nImgMin) / 255.0 and writes each grey value as (value - nImgMin) / dImageBitRange, cast straight to byte, into all three bytes of the pixel. nImgMin and nImgMax come from a scan that skips a 5-pixel margin, so nothing guarantees that every pixel falls inside [nImgMin, nImgMax]. A border column above the maximum gives a quotient over 255, and the byte cast wraps it or makes it undefined. A pixel below the minimum goes negative. When the measured region is flat, the span is zero and the division produces infinity or NaN.

I want to keep the measured range as it is. The margin exists on purpose, and measuring the whole frame would let edge artefacts stretch the contrast of the real content. So I keep the scale and clamp each quotient to the 0..255 range before the cast. For the flat case I treat the span as at least 1, so the divisor is never zero, and the clamp then holds everything at 0 or 255. I will add a short comment next to the scale factor so the reason for the clamp sits beside the explanation of the mapping. The three byte writes all repeat the same expression, so each one gets the same clamp.

The save routines have leaks on their error paths. When the slide info reports a zero pixel width or height, the routine shows "Can't save this image." and returns, and the cursor stays as it was. The method probably switched to a busy cursor earlier, so I reset Cursor to Cursors.Arrow before returning. In the 16-bit writer, a failure in CreatePlane or in either AddStrip call (the full strips or the remainder strip of nMod lines) shows GetLastErrorMessageA and returns with hSlide still open. I close the slide with CloseSlide on each of those paths. The byte-image writer elsewhere has the same shape and needs the same fix on nMap. I should check that CloseSlide is the right call for a slide that never got a plane.

A test should pin the saturation. Use a 64-pixel-wide 16-bit gradient whose measured maximum sits at column 58. Column 0 should map to 0, column 58 should be near 255, and column 63, which lies past the measured maximum, should be exactly 255 rather than a wrapped value. A flat slide should save without throwing and give a uniform result. The error cleanup is hard to trigger through the UI, so it probably only needs review.